In GamePlayButton.SetPosition, the local variable holding the stored button position has the cryptic name newPoz. It should get a descriptive name so the code is easier to read and maintain. The button must keep the same placement and hit area as now.

SetPosition takes the button's current viewport position and uses it as the default when reading the name + "_X" and name + "_Y" values through PrefsWriter.GetValue. It places the button at the viewport point it gets back, keeping the depth offset built from the camera's and xForm's z. Then it recomputes buttonPixelBoundaries through InputManager.TranslateButtonPoz. The temporary Vector2 is called newPoz, which is an unclear abbreviation. It also suggests a fresh position, when the value is really the saved (or defaulted) viewport coordinate. I'll rename it to savedViewportPosition, which says exactly what it holds. Related files get the same kind of cleanup, such as cont becoming joystickNames and Horiz becoming horizontal.

This is purely a rename of a local variable. The pref keys, the default values, the depth math and the boundary refresh all stay the same, so no callers or saved data are affected. A test only needs to confirm that saved and unsaved buttons still land in the same place and keep the same pixel boundaries as before.